The event board test's live playthrough gets stuck when the result screen raises a modal it doesn't expect. The special story's release notice is one such modal. The loop only closes the missions modal and the points-got modal, so it keeps tapping the result's next button behind the notice and never reaches the board. It should close the result's modals the same way the live test does, so the playthrough ends on SUGOROKU_TOP.

Today PlayTheLive loops until the page is SUGOROKU_TOP, sleeping 0.5 s between steps. Each pass it checks three things in order. If an EventCollectGetModalController is displayed, it taps that modal's cancelButton. If the last current modal is a MissionModalController, it taps its 閉じる button. Otherwise, on LIVE_RESULT, it taps btnNext. Any other modal the result raises, such as the special story's release notice, falls through to btnNext, which sits behind the modal, so the loop never advances. I could add one more branch here for the notice. But the live test already has to close these same result modals, so I'd rather share its logic. I'll call LiveScreenTests.ClosedModalOfResult, probably after making it reachable from here, and only tap btnNext when it reports it closed nothing.

That helper has to cover the missions modal too, since I'm dropping the mission branch here. I still need to confirm that it does, and that it returns true only when it actually closed something. The event points modal keeps its own branch ahead of the page check, because it belongs to this screen. A test run should show the loop ending on SUGOROKU_TOP with page processing done, both on a tenth clear that shows missions and on a clear that releases the special story.